The wrapper enums for mirror task states and mirror file failure reasons have been renamed in the interop layer. The old long names such as MIRROR_TASK_STATE_FAILED and MIRROR_FILE_FAIL_NETWORK_ERROR no longer exist, so the mirror toast handling code does not build. That code needs to use the current enum names again. Completed, failed and cancelled toasts, the global failure with task_id 0, and the network-error message must keep working as before.

Today the mirror task state handler compares `state` against MirrorTaskStateWrapper.MIRROR_TASK_STATE_COMPLETED, _FAILED and _CANCELLED. It first treats a failed state with task_id 0 as a global failure and calls HandleGlobalFailure. After that it switches on the state to update the completed, failed or cancelled toast. Further down, the failure toast picks NETWORK_ERROR only when `fail` equals MirrorFileFailWrapper.MIRROR_FILE_FAIL_NETWORK_ERROR, and TRANSFER_ERROR otherwise. The wrapper enums now use short, mostly k-prefixed members, so these references break. I map COMPLETED to kDone, FAILED to kFailed and CANCELLED to kCancelled. The network-error case maps to MWlanOrBle. That name is unclear, so I should check in the wrapper definition that it really is the network failure reason and not just a neighbouring value. If I pick the wrong one, every network failure would quietly show up as a transfer error.

This is a rename only, so I keep the logic as it is. I don't add a translation layer and I don't bring back the old names. The same move to new names happens in the device and task-state code too, for example kNone becoming kReceivingIdle and kSendingIdle. Other users of these enums probably need the same update, and a full build will find any I miss. A test should check the following. A failed state with task_id 0 goes to the global failure path. Each of done, failed and cancelled goes to its own toast update. MWlanOrBle produces NETWORK_ERROR, and any other fail value produces TRANSFER_ERROR.